Default de-identification settings across the HL7 and XML code refer to the date reference base under many different names (NOW, None, CurrentDate, Random, RANDOMDATE, SamplePattern, Original, Self). The set of values should be consolidated so every default date variable uses a consistent "now" or "actual value" reference and behaves predictably.

In this file, two DateTimeVariable defaults set DateReferenceBase to DateGeneratorReferenceBase.NOW. One uses an hourly modifier with a 1 to 24 range. The other uses a yearly modifier with a -65 to 0 range. Other places use different members that probably meant the same thing, and the value checks that copy the original or processed value into Reference each test a different member. I am reducing the reference base to a clear pair of values, Now and ActualValue, so that NOW becomes Now here. The other defaults move to one of these two. Because the logic that assigns Reference compares against ActualValue everywhere, the "copy the input value" path is chosen the same way in the HL7 and XML processors.

These two entries keep their limits, modifiers and formats. Only the enum member name changes. Every other reference to the old members has to be updated, including files not yet checked, or the build breaks. Serialized settings that store the old names still need a look. A test should confirm that a variable set to Now produces an offset from the current time, and that one set to ActualValue has its Reference set to the incoming value.